The shim setters in our Fakes code wrap every delegate passed to ShimRuntime.SetShimPublicInstance in an explicit cast to System.Delegate. This applies to the StickConstraint shims and the matching classes for other constraints, PhyloTree and LgInteractor. Every delegate type already converts to System.Delegate, so the cast only adds clutter, makes these long lines harder to read, and is probably what style analysers report as redundant. I want those casts gone across the shim files. Behaviour must stay exactly the same: per-instance shims still bind to the wrapped instance, and AllInstances shims still apply to every instance of the type.

Each setter in this file hands a delegate to ShimRuntime.SetShimPublicInstance. It passes the target type, an instance or null, the member name (get_Nodes, get_Level, Project or a constructor), the return type and the parameter types. The per-instance setters first call value.Uncurrify so the parameterless delegate takes the StickConstraint, and they pass this.Instance. The AllInstances setters pass value directly with a null instance, so the detour applies to the whole type. In every case the first argument is written as ((global::System.Delegate)(...)).

That cast adds nothing. Any delegate type, including the result of Uncurrify, has an implicit reference conversion to System.Delegate. The compiler inserts that conversion without being asked. Removing the cast leaves the same IL and the same runtime object, so the detour registration does not change. The parameter the method receives is still the same delegate, with the same target and method. A null value works the same way: the null literal or a null delegate reference converts implicitly, so a test that clears a shim by assigning null still gets through.

I considered two things before removing the cast. First, overload resolution. If SetShimPublicInstance had a second overload whose first parameter is a more specific delegate type or object, dropping the cast could change which overload binds. I still need to check the ShimRuntime signatures to confirm that the Delegate-typed overload remains the only fit, or at least the best one. Second, the constructor shim passes a local named b. The cast is only redundant if b is declared as some delegate type. If it were declared as object, removing the cast would stop the code compiling rather than change its behaviour. I need to look at how b is declared in that constructor setter before relying on this.

I am not rewriting the calls any more than that. For the per-instance setters I remove only the cast and leave the parentheses around the Uncurrify call, which are harmless. I do not restructure the calls to use named arguments or helpers, because the aim is a noise reduction that changes no behaviour. The explanatory comments about Uncurrify binding to this.Instance and about a null instance making a detour type-wide still hold, so they stay as they are.

The same pattern appears in the sibling shim files. VerticalSeparationConstraint has the constructor shims and the get_IsEquality, get_BottomNode and get_TopNode setters. PhyloTree uses fully qualified ShimRuntime calls, including SetShimNonPublicInstance for GetRoot and get_Root. LgInteractor calls FakesExtensions.Uncurrify in static form with parameter type arrays. These should get the same treatment so the style stays consistent. The non-public variant takes the delegate in the same position, so the same reasoning applies there, provided its overloads are checked in the same way.

Tests should confirm that nothing observable moved. A per-instance shim of Nodes, Level or Project on one StickConstraint should change only that object, and a second unshimmed instance should still run the real code. The AllInstances setters should detour every instance, and the delegate should receive the target object as its first argument. The constructor shim should still fire for new constructions. A successful build across all the touched shim files is the other important check, because it catches any case where a cast was not in fact redundant.